Exporting a password-protected functoid to XML asks for the password, but the export goes ahead whatever is typed, as long as the prompt isn't cancelled. The export should only continue when the entered password matches the functoid's password. Otherwise the user should see a clear error.

In the export path for a password-protected functoid, the code shows the warning about XML exposure and then calls `AppContainer.layout.GetFunctoidPassword()`. It only returns early when that call returns null, which is probably the cancel case. Any non-null value, correct or not, falls through to the export. The prompt is there, but nothing compares its result with `userFunctoid.Password`.

I'll store the entered value in a local so the cancel check and the comparison use the same result and the dialog isn't shown twice. Null still returns silently, since the user chose to cancel. A mismatch gets a message box titled "Export Error" saying the password is incorrect, then returns. I'm using a plain ordinal `!=` to match how the password is stored. It's worth checking what `userFunctoid.Password` holds for protected functoids, so an empty entry can't match an unset value by accident. Tests should cover three cases: a wrong password shows the error and writes nothing, the correct password exports, and cancelling exports nothing with no error shown.